The TV guide shows wrong data in several places. Programme entries built in one of the listing paths lack their original start and end times, and the other path lacks the end time, so anything downstream that needs the raw times gets nothing. The progress bar on each programme in the TV-style guide is not calculated from that programme's own start and end. The detail lookup for channels using an external XMLTV guide returns programmes from every channel, in no set order. Each programme should carry its own times and its own progress, and the detail should show only the requested channel, in time order.

Two places in this file turn guide records into EPGCanal objects. The first already copies reg.HoraInicio into guia.originalhora but never sets guia.originalhoraFin. The second sets neither, even though it builds the same object from the same kind of record. Whatever consumes these objects needs both raw timestamps. That could be a later progress calculation or a reminder, which probably converts times again with Utilidades.CalcularHora. Today it gets an empty or default value depending on which path produced the entry. The fix is to copy reg.HoraInicio and reg.HoraFin straight through in both places, next to the existing formatted Fecha and Hora, so both paths fill the object the same way.

In the two loops that build DetalleEPGForTV items, Progreso is computed as tsNow.TotalSeconds times 100 divided by ts.TotalSeconds. Neither span is computed inside the loop body, which only works out horaInicio and horaFin for the current programa. So the percentage probably comes from spans set up outside the per-programme expression, and every item in the channel can end up with the same or a stale value. I want the progress taken from the programme's own HoraInicio and HoraFin. I'll use the EPGFull progress helper, which takes the two raw values and returns a fraction that I scale by 100 before Convert.ToInt32. Using one shared calculation is better than fixing up ts and tsNow in each loop, because both loops, and any other guide view that uses the helper, then compute progress the same way.

In the external-guide branch that fills an EPGDetalle, the code calls CreateTableAsync<EPG> and then queries EPGExternoXMLTV. That ensures the wrong table exists, so on a fresh database the query can fail. The SQL filters only on HoraInicio>=?, with start as the single parameter, and ignores canal. So the result holds programmes from every channel in the external guide, and since there's no ORDER BY, nothing guarantees the first row is the next programme. I'll create the EPGExternoXMLTV table instead, add NombreCanal=? before the time condition, pass canal and start in that order, and sort by HoraInicio. The code below the query checks resultado.Count > 0 and then builds the detail, so it then reads rows from the right channel in time order.

Edge cases. If a programme has already ended or hasn't started yet, the progress should come out as 0 or 100, not as a negative or overflowing number. I still need to check that the helper clamps its result, or the bar could draw badly. HoraInicio and HoraFin go through Convert.ToInt64 elsewhere, so a malformed value would throw, and the helper has to cope with the same input. For the channel filter, the value passed as canal has to match the stored NombreCanal exactly. If the importer normalises names differently, the query comes back empty. I'll confirm both sides use the same spelling.

The other edits going in alongside this one cover the list-building XML, the URL scheme replacement, OneDrive and settings. They don't touch this logic, so nothing else here needs to change for them.

Tests should check several things. Both conversion paths populate originalhora and originalhoraFin from the record. Two programmes on the same channel with different times get different Progreso values, and each matches its own start and end. A programme in the past and one in the future produce bounded values. The external-guide query, run against a table with rows for several channels stored out of order, returns only the requested channel's programmes from start onward, sorted by HoraInicio. It should also work on an empty database where the table doesn't exist yet.